When a passenger's inflate-and-exit-on-raft behavior for the forward-left door is interrupted before it finishes, cleanup always marks the door as free. That happens even if this person never claimed the door. It can release a door that someone else is still using, so two people end up exiting through it at once. Only a door this person actually claimed should be released.

Right now the behavior sets door.free = false just before it fires the animation trigger, so others in the same frame see the door as taken. In SafelyDestroy, when completed is false, it marks the life vest inflated, restores audio and user interaction, and then sets door.free = true without any condition. If the behavior is destroyed while the person is still waiting, before reaching the claim, it frees a door that another person is holding. The next passenger can then grab the door mid-animation.

The fix I'm going with is a per-instance boolean that gets set at the exact moment of the claim, next to door.free = false. Cleanup releases the door only when that flag is true. I considered checking door.free itself, but that can't tell "I hold it" apart from "someone else holds it." The comment in the cleanup block also needs to say that only a claimed door is released. A test should interrupt one behavior before it claims the door while another person holds it, and check that the door stays not free. It should also interrupt after a claim and check that the door is freed.